The Number type used for large in-game values no longer converts plain numeric values implicitly, so the game balance code stops compiling wherever it relies on that. The balance code needs to build again, with the science goal and the worker hire cost unchanged.

Two places in GameBalance rely on a plain value becoming a Number on its own. At the start of the progression, previousScienceGoal is assigned straight from baseValuesCSV.BaseResourcesGoal. The worker hire cost calls Mathn.Pow(2, workerCount) and multiplies by 100, in a ternary whose other branch is Number.Zero. Without the implicit conversion, the assignment fails. The Pow call probably either does not resolve to the Number overload or gives a type that no longer matches Number.Zero in the ternary. Explicit (Number) casts on the CSV value and on the base 2 state the intent and match the casts the other balance classes need, such as EngineerBalance and ElevatorBalance. Changing the CSV field types would reach further than this needs.

The behaviour has to stay the same. Up to two workers are still free, so workerCount <= 0 after subtracting 2 returns Number.Zero. Five workers still cost 2^3 * 100 = 800. A test should pin down those two hire costs and check that the first science goal equals the CSV base value.